The command that opens the Android time-tracking calendar page holds the page in a local variable, `timetackingCalenderViewPage`, whose name is misspelled and awkward to read. I want it renamed to something clear and correctly spelled, as part of a wider naming cleanup across the commands, with no change in behaviour.

Today `Execute` builds a fresh `TimeTrackingViewModel`, creates a `TimeTrackingCalenderViewAndroidPage`, sets the model as its `BindingContext`, and pushes the page on `Application.Current.MainPage.Navigation`. The only problem is the local name `timetackingCalenderViewPage`, which drops an "r" and repeats the long type name. I'll call it `timeTrackingPage`. That matches the name I'm using in one of the other commands that insert the same page type, so the same term appears in both places.

I'm keeping this to a rename. The `TimeTrackingCalenderViewAndroidPage` type name has the same "Calender" spelling, but it is referenced from other commands, including a `typeof` check. Renaming it would reach well past this file, so it belongs in separate work. The `async void` signature of `Execute` also stays as it is. Nothing observable changes, so no new test is needed. A quick check that the command still pushes the page with its view model bound is enough.